Editing a party in the party panel corrupts data. If the edited name matches another party, the other party's record is overwritten with the entered details, and the edited party is changed anyway, before the "Party Name Already Exists" message appears. The panel also closes whether the save worked or not, so a blank or duplicate name looks saved and the user loses what they typed. After adding a new party, the name box is hidden. A duplicate edit should write nothing, and the panel should close only when the save succeeds.

In the edit branch of SaveParty (FlgParty == 0), COM_editFmasterV is built and run against the edited party straight away. Only then is ChkDuplPartyU filled into dtFmaster. If that returns a row, the command's text is swapped for an update keyed only on fn_sysid = @dupid, using the first column of the first row. That copies the entered details onto the other party, with no branch filter, and then shows the message. If no row comes back, the same values are written to the edited party a second time. So the duplicate check guards nothing. Both outcomes write data, and one of them writes to the wrong record.

The fix is to make the check come before any write. I'll leave the command fully parameterised as it is, drop its early ExecuteNonQuery, and run it only in the no-duplicate branch. Its CommandText already targets Fn_sysId=@fnsysid and brnid=@brnid, so the second assignment of a near-identical statement goes away. The duplicate branch keeps only the message. There is no case where writing to the other party's row is right, so I'm removing the @dupid update entirely rather than scoping it by branch. One small difference is that the original first update includes usrid, and the old second one didn't. Keeping the single original statement means usrid is now recorded on every successful edit, which is the sensible result.

btnEditParty_Click hides PanelParty no matter what SaveParty did. SaveParty returns early on a blank name and, after this change, writes nothing on a duplicate. The caller needs to know whether a save actually happened. I could change SaveParty to return bool. SaveParty may have other callers, though, and that still needs a look. A private field, partySaved, lets me leave the signature alone. I reset it to false at the top of SaveParty, so every early return leaves it false. I set it true only right after a successful write, meaning after the billfmasterV insert in the new-party path and after the edit's ExecuteNonQuery. The click handler then hides the panel only when partySaved is true. The downside of a field is that it's shared state, so the reset at entry is essential.

In the new-party path, txtSuplName.Visible is set to false after the insert, while its text is cleared. Hiding the box means the next party can't be entered without reopening something, so it should become visible again. The text is still cleared.

A few edge cases. An exception thrown from any ExecuteNonQuery leaves partySaved false, so the panel stays open, which is fine. Names made only of spaces still pass the untrimmed emptiness check, as the existing comment notes. That isn't addressed here, and I shouldn't describe it as correct. Any branch of the new-party path that ends without reaching the insert will leave partySaved false. I should check that this matches the messages those branches show.

Tests should fix these behaviours. Editing party A to B's name leaves both rows byte-for-byte unchanged, shows the message, and keeps the panel open. Editing with a unique name updates only the edited row in its branch, once, and closes the panel. A blank name writes nothing and keeps the panel open. Adding a new party closes the panel and leaves the name box visible and empty. One more test should cover a second click after a failed save, to confirm the flag doesn't carry over from an earlier success.